Components in the desktop app, such as an online music service, have no way to ask the shell to open the settings screen on their own page. Their settings stay reachable only by manual navigation. When a component requests its settings, the desktop should switch to the requested tab, scoped to the given context, and fall back to the general tab when no tab is named.

In its constructor, DesktopViewModel resolves a few services from the container. The recovery presentation is one of them, and its OpenSettingsRequested already routes to OpenDeviceSettings. Nothing, though, listens for a generic "show settings" request coming through the command bus. A component that issues ShowSettingsCommand probably gets no handler, so nothing visible happens. The view model owns Navigation and the dispatcher, which makes it the natural place to answer that command. I resolve the command-bus ICommandHandlerRegistrar from the services and register a handler keyed on a fresh ShowSettingsCommand's Id. I alias the name because another ICommandHandlerRegistrar is probably also in scope through the added namespaces.

The handler casts the incoming command and marshals onto the UI thread with _dispatcher.InvokeAsync, because the request may arrive from a background thread. It navigates to a NavigationLocation built from OpenTab, using "general" when that is null, together with ContextId. Then it returns OperationResult.Success. The registration sits inside the same block as the other service lookups, so it has the same preconditions. A test should send the command with a tab and a context id and check the resulting navigation location, and send it without a tab and check that the general page opens.